Two bugs in the dew point app. First, the save icon after an indoor estimate can vanish less than 15 seconds after a repeated estimate, because timers from earlier estimates keep running. Second, heat-index mode leaves the wind chill graphic section expanded. The icon should stay for 15 seconds after the latest estimate, and only the relevant section should be open.

When an indoor estimate completes, the code shows ImgSave and assigns a new Timer to Timer15Sec, which calls TimerFinished after 15000 ms and then every 15000 ms. If an earlier timer is still running, it is never disposed. It keeps firing and hides the icon on its own schedule, so a second estimate ten seconds after the first gets only about five seconds of visibility. The simplest fix is to dispose the old timer before creating the new one, using Timer15Sec?.Dispose() so the first run with no timer is fine. A Change call would also restart it, but disposing and recreating keeps the existing construction as it is.

Separately, the branch that returns DisplayMode.HeatIndex sets AccItemWindChillGraphic.IsExpanded to true alongside the heat index item. That should be false. Tests should assert that the wind chill item is expanded only when it is the expected one. They should also show that the icon stays visible 16 seconds after the first estimate when a second estimate came 10 seconds in, and that it disappears after that.